The tutorial UI controller no longer builds against the current game model and engine message types. The model has been reorganised: stage data, guide-stage lookups, localisation and gravity now live in different places. Mode state, trigger messages and the pressed event also expose differently named members. The controller should work as it did before: same focus time, guide balloons, tap area, tilt rotation and description marker for each stage. It should read everything from the current model and message APIs, in line with the other UI controllers that are being moved over in the same way.

This controller drives the in-game tutorial. Update returns early unless the mode controller is in the Game state. Setup reads the current stage's focus time, level number and guide flags, and spawns the pump, trap, gold, tilt and tap balloons. Trigger handlers track when the TrapGuide and TiltGuide trigger objects are hit. A press handler checks a scaled rectangle for the tap guide. The description marker shows the stage text and its texture. All of this is written against model members that no longer exist: Model.CurrentStage, Model.StageModel, Model.TextTable, Model.DestructableBoard, modeController.CurrentState, a.collider and a.other on the trigger messages, a.state on Pressed, and UICamera.mainCamera.mousePosition.

The cause is a model-wide reorganisation. The stage record is now a GameData.City, found through Model.Data.FindCity using Model.StageInfo.stageId. The guide-stage predicates sit on Model.Data. Text comes from Model.Localization.Format, and gravity from Model.Gyro.Gravity. The trigger messages all carry Collider, so the exit handler no longer uses its own member name. Pressed reports isDown, and the press position comes from UICamera.currentTouch.pos. The other controllers moving at the same time follow the same mapping, for example Model.Localization.Format and the mode's state field. I want this file to match them.

I will make the mapping one-to-one and not restructure the code. TutorialFocusTime becomes tutorialFocusTime, TutorialObjPos becomes tutorialFocusPosition, Level becomes stageNumber, TutorialDesc becomes tutorialDescription, and TutorialPointIndex becomes tutorialImage. I could cache the city in a field once per setup and avoid calling FindCity several times. Keeping each call inline leaves the control flow the same as today, and the lookup is probably cheap. ApplyTutorialFocusTime already uses a local, so there I only change its type to GameData.City.

The risky spot is the description font size. GetFontSizeFromTutorialDesc takes the description by ref so it can strip the size token from the stage's own text. Passing ref to a field of FindCity's result only compiles if City is a reference type. I still need to check that GameData.City is a class. If it is, the token is still stripped from the stored record, and a later call for the same stage still falls back to the default size. The tap rectangle comment describes the position as measured from the screen centre. I need to confirm that currentTouch.pos uses the same pixel frame as the old mouse position, and that currentTouch is set inside the Pressed handler. Otherwise the scaled rectangle test will miss. The tilt handlers still read transform.parent.name without a null check, as before. I am not changing that here, but it still needs a look.

The balloon rotation keeps zeroing dir.z and using only the screen-plane part of Model.Gyro.Gravity. Whether Gyro.Gravity has the same sign and axes as the old board gravity is something I need to verify. If it differs, balloons would turn the wrong way. The localisation keys passed to Format stay the same numeric IDs.

A test should first confirm the project compiles. Then it should load a stage that has a focus time and check the focus appears at the converted position. It should check that each guide balloon spawns only on the stage numbers that Model.Data marks as guide stages. A tap inside the rectangle on a tap-guide stage should register, and one outside should not. Tilting the device should rotate the tilt balloon in the right direction. Showing a description that contains a size token should use that size once and then the default.